Two test fixtures each carry their own copy of the code that finds a Python stub under stubs/ by walking up from the test base directory and launches it with /usr/bin/python3. The duplication should go, so stub launching happens in one shared place and future stubs don't copy it again.

Today this FTP update test walks up from AppDomain.CurrentDomain.BaseDirectory until stubs/ftp/update_server.py exists. It then starts python3 with the quoted script path, serverRoot and port, redirecting only standard output. The G400 fixture repeats the same walk for stubs/g400/g400.py and also redirects standard input. I'm moving this into one protected static helper on the shared test base class. It takes a path relative to stubs and an argument string, and this test and G400 become one-line calls. The helper has to redirect both streams to serve G400. For the FTP server that just means an unused stdin pipe, which I think is harmless.

The base class file needs a System.Diagnostics using. The lookup keeps its current behaviour: if the script is never found, dir eventually becomes null and the loop throws. I'm not adding handling for that here. The existing assertion that the first output line is "ready" still checks the FTP stub starts. The G400 READY check stays as it is.